The cue list formatting code compares cue status and cue type against bare numbers like 1 and 2. Nobody can tell at a glance what "status 2" or "type 1" means, which makes the colouring and filtering logic easy to get wrong. The comparisons should use named values with unchanged behaviour.

Today the row-format handler checks `cue.Status == 1` to paint a row orange and `cue.Status == 2` to grey it out, but only while the script is running or paused. The filter method tests `cueItem.CueType != 1` to exclude anything that isn't a DMX cue. The numbers carry the meaning only in my head and in a comment. The same status checks appear in at least two other list views, so I'll change those too and keep the three consistent.

I'm using named enum members, Running and Complete for status and DMX for type, not local constants scattered per form. `Status` is compared directly against `CueStatus` members, so that property probably needs to become the enum type. `CueType` stays an int, so it needs a `(int)` cast. The enum values must equal 1, 2 and 1. A test should confirm that running cues still go orange, completed ones light grey, and only DMX cues pass the filter.